The admin stores service doesn't work as it should. Its categories dependency is ambiguous: the store should take category titles from the Site categories repository. Also, the overload of UpdateAsync that takes only an id, a thumb and an image has no clear HTTP route of its own. This can clash with the main update endpoint. Admins need store creation, fetch and image update to work correctly over HTTP.

Right now the admin stores service asks the constructor for a bare ICategoriesRepository and holds it in _categoriesRepository. With the usings in this namespace, that name probably either fails to resolve or resolves to the wrong categories type. The store's category titles should come from the Site categories, and the companion store service is being moved the same way. I'll qualify the field and the constructor parameter as Site.ICategoriesRepository rather than adding another using. A using would bring the ambiguity back wherever another Categories type is also in scope, and a qualified name keeps the choice explicit. Any local typed as Categories will probably need the same qualification.

UpdateAsync(Guid id, string thumb, string image) sits next to the regular update. ABP's conventional routing would probably map both to the same PUT on api/app/stores-admin/{id}, which makes the route ambiguous. I'll give it an explicit HttpPut at api/app/stores-admin/{id}/images. Tests should check that an admin can create a store with seeded Site categories and fetch it back with their titles. They should also check that the images route and the plain update route can both be called on their own.